The shop test helper that puts a new player into the lobby is unreliable. The "Golfer" flag it sets is probably not persisted, and the character it creates has no gender chosen. The lobby can therefore stall waiting on animations. Downstream tests such as the shop and locker room tests need a dependable lobby start.

Today NewPlayerInLobby logs in, calls DataManager.PutData_Byte("Golfer", 1), and loads Scene_CreateCharacterGlobal. It then types "Golfer" into Input_Nickname and presses OnBtn_Create, and waits up to 20 seconds for Scene_MainGlobal. Two things look fragile here. First, the byte is only put, not saved. If the next scene or the create flow reloads DataManager from storage, the flag is probably lost, so I call DataManager.Save() right after it. Second, no character type is picked. The lobby plays the chosen character's idle once that character's animations are in, and it waits for no others. So I choose one explicitly with create.OnBtn_Guy() rather than depend on whatever default the panel has.

The locker room test sets TUTO_COSTUME_Golfer the same way and needs the same Save() after its PutData_Byte. That keeps the two fixtures consistent. Whether Save() is strictly required should still be checked against DataManager. The tests should pin down that Scene_MainGlobal actually loads within the timeout.